The mapped field statics (the _fXxx fields) name their paths with an arbitrary running number instead of the entity's real field names. As a result, the ORM cannot use them to load an entity's attributes or the entities it references. The protocol XML depends on those loads to read participants and commissions. The fields should name real attributes so this works.

Today this PathAttribute derives from the plain Path and names itself "#" plus a static counter that Interlocked.Increment bumps. It then adds any nested PathsCollection to Children by hand. That name reflects only the order in which the statics happen to be constructed, so it differs between types and runs and matches no column. I suspect PathsCollection.GetBaseAttribute expects the ORM's own PathAttribute, which resolves the name to the FieldName of the member whose AttributeIndex equals the field's position. A local subclass of Path never gets that resolution.

Rather than copy that naming logic here, I'll derive from ORM.Engine.PathAttribute and pass dataType and nested to its constructor. That also drops the counter and the manual child copying, assuming the base attaches the nested paths itself. The base probably has a DataType of its own, so I'll redeclare DataType with new and keep setting it locally. Existing callers and the IsObject check then still read this type's value. The new protocol-facing members on Participant and Commission are the ones that depend on this.

A test should check that a field's path name equals the expected FieldName, that nested reference attributes come back as children, and that GetBaseAttribute accepts these fields.